The rank tiers are being renamed to a gem/metal ladder, from Bronze up to Royal Diamond. The profile dialog's rank-to-colour table still uses the old names (FacePlant, Jobless, … MrBigSpender). So it no longer lines up with the Ranks enum, and players would not see their rank badge coloured correctly. Each tier should keep its existing colour under its new name.

RankColorDict currently maps eleven old Ranks values, from FacePlant through MrBigSpender, to fixed Color32 values. The enum is moving to Bronze, Silver, Gold, Platinum, Emerald, Sapphire, Ruby, Pearl, Topaz, Diamond and RoyalDiamond, so the old keys no longer match the enum. I'll keep the colours exactly as they are and pair them with the new names by position: FacePlant's brown goes to Bronze, and so on up to MrBigSpender's near-black for RoyalDiamond. I'm not redesigning the palette, because that would change how the game looks, and this is a rename. Positional mapping only works if the enum order is the same as the old ladder, so I need to check that the new enum lists the tiers in that order. Its declaration probably lives elsewhere.

Other code compares ranks by order, so the thresholds have to be rewritten in the new names. The VIP room check is moving from Beginner to Platinum. The slot-unlock cutoff is moving from Master to Ruby. The scroll early-return is moving from Trainee to Bronze. The VIP support check is moving from Major to Platinum. Ranks.GOLD becomes Ranks.Gold. The remaining references to old enum members across the project still need a search. A test should look up every current Ranks value in RankColorDict and confirm that each has an entry and the expected colour.